In the font-checking loop, the code inside the try/finally around each opened drawing is indented at the same level as the try itself. The lock, the working-database swap and the save all look like siblings of the try, so the nesting is hard to read and easy to break when editing. The body should be indented to match its real nesting, with no change in behaviour.

For each file, the loop opens a side database with CADEntAdd.Getdb. Inside a try, it locks doc1 and sets HostApplicationServices.WorkingDatabase to db. An inner try calls CADFonts.CheckFonts and appends any non-empty result to res, and its finally restores the working database to doc1.Database. After the lock is released, db.SaveAs writes the file back over itself as AC1021, and the outer finally disposes db. The logic is fine, but everything in the try body, and the db?.Dispose() in the finally, sits at the indentation of the try keyword. The inner try's own body is flattened the same way. A reader could easily think SaveAs or the restore sits outside a block it is actually inside. I want to re-indent each level one step deeper so the layout matches the braces. I will not restructure anything or remove the explanatory comments.

Nothing else changes. The braces, the statements, their order and the comments stay exactly as they are, so the lock, the restore-before-unlock and the save-even-when-nothing-is-reported behaviour are all preserved. A related selection routine elsewhere has the same flattened body inside its document-lock using block, so it gets the same whitespace-only treatment. There is no behaviour to pin down with a new test. The check is simply that the code compiles and that a whitespace-insensitive comparison shows no difference.